The XML interface code that fills trade data series and looks up the latest trade, bid and ask around a reference time still uses the old names for the close-price data value and the "match the previous time stamp" lookup mode. The shared data types it relies on now use different names for these. The file has to build against those types again, and its behaviour must not change: close prices and the last index are mapped as before, and lookups still return the earlier entry.

In the series-filling code, the inner value mapping starts with the close-price value, optionally followed by TradeIdentifier, and lastIndex is then read back from InnerValueMapping under that same close value. Further down, the code adds one second to referenceDateTime and calls Find on the trade, bid and ask series with the "previous" match type. From the returned indices it takes each time stamp, or DateTime.MinValue when an index is negative. The new protobuf filling code elsewhere already maps its values with DataValue.Volume and the newer enum naming. So the old members ClosePrice and TimeStampMatchType.Previous are probably gone or renamed in the common data types, and this file no longer compiles.

The fix is a pure rename: DataValue.Close and TimeStampMatchType.Earlier. Both places that use the close value have to change together. If only the Add call changed, the indexer lookup for lastIndex would ask for a key that was never added. I will not add compatibility aliases or wrappers, because they would keep two names for the same thing alive. Before relying on the rename, I still need to check that Earlier really has the old Previous meaning: the nearest entry at or before the time, not strictly before. The one-second shift on the reference time probably depends on that. A test should fill a series and confirm that lastIndex points at the close column, both with and without the trade identifier. It should also confirm that Find at a time exactly equal to an existing stamp, and one second past it, still returns that entry, and that a negative index still falls back to MinValue.